The room measurement list can't be built at the moment. Roommeasurement has no way to be created with a measurement type, a label, a value and its room. There are also no rows for the figures that live on the room itself: programmed area, the named sub-areas, actual area, treatment height and circumference. The editability check also no longer compiles, because room rights are now a permission level rather than a number. Users need to see and edit all of these in one list, and each edit must end up in the right place when saved.

Roommeasurement holds a room, a value and the usual DBRecord state. Its Editable getter forces read-only when the user's RoomRights is above 1 or the room is marked. Otherwise it falls back to the record's own lEditable. Nothing lets a caller construct one with a type id, a display name, a value and the owning room. The code that fills the measurement list needs exactly that. RoomRights now appears to be a PermissionLevel enum, as the Right.Department to PermissionLevel.Limited switch elsewhere suggests. The comparison with the literal 1 therefore no longer type-checks.

For the rights check I cast RoomRights to int and keep the existing threshold of 1. That preserves the present rule without inventing a new one. I still need to confirm that the enum's numeric values sit on the same scale the old rights used. If they don't, the cutoff will quietly move.

The base constructor takes nId as the room_measurement_type id and passes oRoom.Project to DBRecord. It stores the name, value and room, and sets lEditable to true so the Editable getter's rules decide. A zero value means no row is stored yet, so lNew is set from nValue == 0. I still need to check that the inherited Save really inserts on lNew once a non-zero value arrives. A measurement explicitly set to zero on an existing row is a case I want to look at separately.

Several figures shown in the same list are not room_measurement rows at all. Programmed area, actual area, treatment height and circumference are properties of Room. The named sub-areas go through Room.GetSqm and SetSqm, and the room sums them into the programmed area. I could teach one Save method to branch on a kind code. Instead I give each kind a small subclass that overrides Save and writes back through the room's own property. That way the room's setters keep doing their work: rounding ActualSqm to two decimals, adjusting the level's summed programmed area by the difference, and flagging the room as changed. Each subclass passes id 0 and forces lNew to false, since the inherited insert path must never run for them. The actual-area, height and circumference rows label themselves from language strings with a trailing colon. The programmed-area and sub-area rows take their label from the caller. For the sub-area rows the label doubles as the key into GetSqm and SetSqm, so it must match the stored name exactly.

Each Save does nothing unless lHasChanged is set, and clears the flag after writing. The sub-area Save is the only one that can fail. If SetSqm returns false, it returns false and leaves lHasChanged set so a later save can retry. The property-backed ones return true, because the room itself is persisted later by whoever saves it. Other files need matching constructors and permission-level updates, for example ArticleLevel, Offer and EvaluationMatrixRecord, plus Right.Department becoming PermissionLevel.Limited in StandardRoom.

A test should check that a base instance with value 0 is new and one with a non-zero value is not. Every room-backed subclass should report not new. Saving an unchanged row must leave the room untouched. Saving a changed ActualSqm must store the rounded value on the room and clear the flag. A failing SetSqm must make Save return false with the flag still set. Editable must turn false when RoomRights casts above 1 or the room is marked.